Copying a classification mapping in the admin gives a copy whose mapping has no Id and no classification filter. Work done on the copy, such as applying it or saving it under a new path, therefore loses the mapping's identity and filter. A copy should carry every mapping field.

The copy method on ClassificationMappingAdmin builds a new ClassificationMapping field by field from m_mapping. The first assignment is meant to copy the Id, but it sets ClassificationId instead. ClassificationId is then set again a few lines later, so the first line only repeats that work and Id is never copied. ClassificationFilter is not copied anywhere. The copy keeps the classification name and is meant to have its sPath set before saving, but its mapping comes back with a default Id and no filter.

I keep the field-by-field style the method already uses and make two fixes: the first assignment copies Id, and ClassificationFilter is added next to LayoutType. Cloning the whole object some other way would be a bigger change. I still need to check whether the filter is a reference type that the copy and the source would then share. A test should copy a mapping that has a non-default Id and a filter, and check both values on the copy. It can also run the modeless classifier flow through a reopen.